The golf test helpers spell out the aim point for a sinking shot in two places. Sink and the comment test each build the same offset, a little left of and two units above the hole, by hand. This duplication invites drift if the aim changes. The file also imports UnityEngine.UI without needing it. Tests should aim shots at a hole in one place and keep imports tidy, with no change in behaviour.

Right now the shooting helper, ShootAt, takes a raw Vector2 target. It works out the drag from the ball's position to that target, and it searches magnitudes upward for a high arc using g of 9.81 and the ball's Rigidbody2D mass. Every caller that wants to sink the ball computes the same point: the hole's x minus 0.2, and the hole's y plus 2. Sink does this for EnabledHole, and the test that checks the "FOR COMMENT - remainingShotCount : 3" output repeats it for its own hole. No caller aims anywhere else, so the Vector2 parameter is flexibility nobody uses.

I'll make the helper take a Hole and do the offset itself. I'll name it ShootInto and update its summary to say the arc lands just short of the hole. Sink then collapses to one call plus its wait, and the comment test passes its hole directly. I'm choosing this over a separate aim-point helper that callers would still pass along, because the offset is only meaningful for a hole shot. Behaviour must stay identical: same target, same magnitude loop. Existing tests that sink balls or expect the comment are what pin that down. Separately, the UnityEngine.UI using looks unused in this file, and I'll drop it once I've checked that nothing here still needs that namespace.